Three problems with the rate-it pop-up and the sound switcher. After the rate-it pop-up has shown and been dismissed, it comes back on the very next qualifying launch instead of waiting the configured number of launches. A pop-up built with only a marketplace ID crashes when any of its buttons is tapped, so "rate it" cannot open the store page. Deleting a sound, or clearing all sounds, leaves anything that was looping still audible. The pop-up should wait a full cycle, the ID-only variant should open the store, and deleted sounds should fall silent. Tests should cover all three.

In RateIt, the pop-up is shown once showsCurrent reaches showsNeed. After showing, showsCurrent is set back to 1, and showsNeed defaults to 1. So the count is already at the threshold and the next launch shows the pop-up again with no new increment. Resetting to 0 means a full cycle of showsNeed increments before the next show, and the doc comment and the comment next to the skip handling need to say 0 too. In the existing rate-it test, the step that opens the pop-up again has to be preceded by one tap on the same spot (695, 50) that does not open it. That tap should assert that showRateIt is false and that the state stays Menu_Main_Load. This pins down the off-by-one.

The RateIt(string MarketPlaceID) constructor leaves iRate null, and every button branch in Touchs calls iRate.ButtonClickSound() without checking. Tapping nevershow, rate or skip on that variant throws. I'll make those calls null-conditional. The only cost is that this variant plays no click sound, and its doc comment should say so. I prefer this to requiring an IRate, because the string constructor exists for callers who have no menu to pass. To test it, FreshRateIt gets an optional marketplace ID. When one is given, it builds RateIt from the string instead of from f.Game.menuMain. The test then goes through a cycle, taps the rate button at (490, 312), checks that the game returns to Menu_Main_Load, and checks that the output contains "MarketplaceDetailTask: 12345". That proves the tap gets past the click sound and reaches the launcher with the right ID.

In SoundSwitcher, DeleteSound removes the entry from SoundList and DeleteAllSound clears the list, but neither touches the SoundEffectInstance. The existing comment on DeleteAllSound even says that anything still playing keeps going. A looping background track therefore keeps playing with nothing left to stop it. Disposing each instance before it leaves the list stops playback and frees the instance, so I'll do that in both places. DeleteSound already breaks out of its foreach after removing, so disposing just before the Remove is fine.

The test needs the instance object itself, because after deletion it can no longer be looked up by name. I'll split the reflective Sound helper so that a new helper returns the SoundEffectInstance and Sound just reads its State. The test sets Back_2 looping, plays it, holds on to its instance, deletes it, and asserts that the instance is Stopped. It then re-adds Back_2, plays it again, and does the same check through DeleteAllSound.

DeleteAllSound empties the shared static list, which would break later tests. So before clearing it, I'll read every name from SoundList by reflection and re-add each afterwards as "Sounds/" + name. I pass false for looped when re-adding. Whether any sound's original loop flag matters to later tests still needs a look. The file then needs System.Linq for the Cast, Select and ToList projection.

One edge case: a disposed instance's State has to read as Stopped rather than throw. The assertions rely on that, so it is worth confirming when the tests run. The other pieces going in alongside these fixes are separate and need nothing in this file. They are the ButtonList tmp_position assignment, the ScoreLoop controller creation before IsProcessing, the message-box icon, and disposing the stream after creating the nevershow file.